When the phone's region writes decimals with a comma (German, for example), the speed, odometer and altitude figures shown for assets are wrong. The server always sends values such as "80.5" with a dot. They should convert the same on every phone. For instance, 80.5 km/h should show as 50 mph, whatever the device locale.

The MonitorAssetsClass helpers ConvertSpeedToMilesPerHour, ConvertDistanceToMiles and ConvertMetresToFeet take the server's value as a string. They probably parse it with the current culture. Under de-DE the dot is a group separator, so "80.5" would read as 805 or fail to parse, and the displayed figures would be nonsense. The fix belongs in those helpers, which should parse with the invariant culture. Callers already format numbers with CultureInfo.InvariantCulture before handing them over, as the asset list now does for VehicleSpeed and Odometer, so invariant parsing matches both the server and our own formatting. I want to avoid patching each call site instead, because that leaves the helpers fragile.

The existing test here only covers the dot culture. I'll extend it to switch CurrentCulture to de-DE, restore it in a finally block, and check two cases for the speed helper and one for each of the others. The expected results are "50 mph" from 80.5, "81 Kmh" from 80.6, "7457 miles" from 12000.5, and "116 ft" from 35.5 metres. These pin down both the parsing and the rounding.